The helper that converts a bill of materials into a square-metre unit recognises sheet boms by comparing the bom's Type against a hard-coded enum member with a non-English name. The ids really live as rows in the ComboBoxItems table, so the enum value can drift from what a given database holds. Sheet boms should be recognised by the id the selected database actually stores for that combo box item. The area figure returned must not change.

GetM2UnitFromBomForConversion checks bom.Type against (int)BomTypeEnum.ورق to decide whether a bom is a sheet. Only then does it compute an area. That area comes either from SalesRollSize or from the stored dimensions, using PieceLength, or SheetLength when PieceLength is null or zero. The choice follows the ManufacturingInformations.ShouldUseSalesRollSize setting. The enum assumes a fixed integer for sheet boms, but bom types are combo box rows whose ids can differ per database. Product group types already moved away from this: they look their ids up by name and cache them per connection string. I am pulling that lookup out into a shared ComboBoxItemIds, which keys on the resource key "ComboBoxes.{combo box}.Items.{item}" rather than the combo box description. I am adding BomTypes on top of it, so the check becomes bom.Type == BomTypes.Sheet. The setting key also stops being assembled from nameof on AppSettingsEnum. I write the literal "ManufacturingInformations.ShouldUseSalesRollSize" instead, which yields the same string.

One edge case matters. If a database has no sheet row, Sheet resolves to 0. A bom with Type 0 would then take the sheet branch, so I should probably check whether Type can be 0.

Other callers of BomTypeEnum still need a look. So do the resource keys in existing databases, since ProductGroupProductTypes' lookup now depends on them too.

A test should pin down two things. First, a sheet bom with each setting value still yields the same area, for example a 700 mm roll and a 1000 mm piece give 0.7. Second, a non-sheet type skips the sheet calculation.